The web scraper's processors still handle pausing and failures themselves: each stage blocks on the pause lock, catches any exception, and writes the error state and message onto the page's status before handing back to the base pool method. The dispatcher's status object is also fixed once, when the dispatcher is built. I want the stages to rely on the shared task-processor base for pausing and error capture. A failed page must still show an error state and message, and its bad-URL record must carry the same message. Status snapshots must keep reporting the run's counters and download speed.

Today WebProcessor overrides ExecutingInThreadPool. It waits on pauseLocker, aborts tasks of a stopped site, runs Execute, and sets doneStatus. On any exception it stores the exception in LastException and marks the page's info with StatusKeys.ErrorStatus and the message. Then it calls the base method. WebDispatcher takes a DispatcherStatusInfo in its constructor and assigns it straight to the TaskDispatcher. I want the stage to override AsyncStart instead and call AsyncEnd in a finally block. The base probably gates on pause and records LastException once the task fails. That means the catch block goes, and so does the only place the page's error state gets written.

So the error marking moves into TaskError in the engine, which already reads task.LastException.Message for the BadUrlInfo. There I set info.State to ErrorStatus and info.ErrorMessage from the exception, and the BadUrlInfo takes its message from info.ErrorMessage so the two can't drift apart. I still need to check that every failing task really reaches TaskError with LastException set, or that line will throw.

For status, the constructor no longer receives the status object. It calls dispatcher.Init() instead. IWebDispatcherController gets a setter for DispatcherStatusInfo that WebDispatcher forwards to the TaskDispatcher. LoadDispatcherStatusInfo fills in the counters and speed and then hands the object over. I call it once right after creating the dispatcher, so a snapshot is never taken with nothing set. I'm keeping the engine's own dispatcherStatusInfo instance rather than letting the dispatcher create one, because the engine owns the counters. Tests should cover three things: a failing stage leaves the page in ErrorStatus with the exception's message and a matching BadUrlInfo; a task of a stopped site is still aborted; and a status snapshot taken right after startup has a status object to report.